On the task dialog's Predecessors page, a task's existing predecessors are not reliably preserved. When an edit is refused at save time, the task should still keep the predecessors it had before. When the user types a row number that is already a predecessor into a new row, the task should keep that predecessor once, not lose it or gain a copy. Silently changing the dependency list corrupts the schedule the user sees.

In the fixture, task C depends on A. The page edits that list through the grid, and `UpdateTask(out Exception)` returns false when it refuses the change. My guess is that the page clears or rewrites `Dependencies` before it knows the new set is valid. That would leave C without its predecessor after a refused save. It could also drop or duplicate A when a new row repeats a row number already listed, and it may react to that as early as the cell commit rather than on save. I still need to trace both paths. I want to check the whole proposed set first and only then change the task's dependencies. A row that matches an existing predecessor should count as that same dependency, not as a new one or a replacement.

I'll pin both cases with tests that assert the predecessors end up exactly as `{ a }`. The first adds a task C1 at row 6, switches the existing row's Task Dependency Type to FinishToFinish, and expects `UpdateTask` to return false. The second adds a grid row, enters row number 1 (task A), moves the active cell to Task Name, and checks the list with no save at all. Checking right after the cell change catches damage done as soon as the edit commits.